Set_Appserver, on both the COM-visible IKNmTortenex interface and its class, takes two string parameters named valueA and valueB. The name gives callers no clue that the first is the server's host:port and the second is the service name used to build the net.tcp address. COM clients and maintainers have to read ServiceWrapper to learn which goes where, and swapping them fails silently. The parameters and the stored fields should say what they hold. Nothing about how the channel is built or rebuilt should change.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB. It aborts any existing channel and creates a new ServiceWrapper<IKNmTortenexWCF>(valueA, valueB).Channel. InicializaServer replays Set_Appserver with those stored fields and then calls ProgramLogin again. ServiceWrapper builds the address as net.tcp://{first}/{second}, so the first value is the host:port and the second is the service name. The names hide that order, which is the whole problem.

I'm renaming the parameters to pStServidor and pStServicio, matching the Spanish, prefixed style of p_data_in and p_txtError nearby. The fields become g_servidor and g_servicio, and ServiceWrapper's constructor gets servidor and servicio, with its summary updated to match. I could add a doc comment and leave the names alone, but comments drift and the interface signature is what COM clients and IntelliSense show. Parameter names aren't part of COM dispatch by position, so existing callers keep working. Clients that pass arguments by name would break, and that probably still needs a check.

Argument order, the abort of the previous channel, and the reconnect replay in InicializaServer all stay the same. Only identifiers change. The interface and the class must be renamed together so they still match. A test can keep checking that calling Set_Appserver with a host:port and a service name builds a channel to net.tcp://host:port/service. It can also check that InicializaServer rebuilds the channel to that same endpoint before logging in again.